Several behaviours in the IMail API wrapper need pinning down by tests, and some are wrong today. A domain's attachment-blocking message does not reliably tell whether the domain keeps its own filter. Stat-exclude words cannot be removed by value. File-backed collections hold their mutex handles open after each load and save. The tests also need to show that reloading the DNS blacklist does not duplicate entries, that a stored "all" type is written back as 15, and that a per-domain message saves and can be read back from another thread.

The attachment-block message currently decides whether a domain uses its own filter by reading Features_NestedTable with a default of -1, casting the result to int and comparing it with -1. This has two faults. A value stored as -1 looks the same as a missing value. A value that is not an int makes the cast throw. Whether the domain has its own filter really depends only on whether the value exists, so I test GetValue against null. With no value, m_lUse becomes 2, and otherwise 1.

Removing an IMailStatExclude by value fails because the collection compares entries by reference, so a newly built entry with the same word is never found. I give the class Equals and GetHashCode based on m_strWord, and make the hash handle a null word. In the shared file load and save paths, the mutex is released in finally but never closed, so every call leaves a handle open. I close it right after releasing it, still inside finally.

The tests should check these points. Calling Load again on the DNS blacklist collection keeps Count the same. A registry entry stored with BL.ALL is written back as 15 when a fresh collection saves. Removing "invoice" leaves the words collection empty. For the message, a domain that still uses the primary's filter makes SaveMessage throw IMailAppException. Once Use is 2 and saved, a missing domain directory gives DirectoryNotFoundException. After the directory is recreated, the save succeeds and another thread reads "Own text." back within a bounded wait, so a hang fails the test instead of blocking the run.